The bridge service picks its listening port with its own rules: it defaults to 15870 when BridgeServicePort is unset and silently swaps 15870 for 15560. Clients reading the same setting can end up on a different port. The service should listen exactly where the clients connect.

Right now the bridge service reads BridgeServicePort from the ISettingsManager and falls back to 15870 when the setting is missing. It then rewrites 15870 to 15560 unconditionally, so anyone who explicitly sets 15870 gets 15560 instead. That logic lives only here. The clients that go through RemoteObjectsWrapper probably work out their own port from the same setting, so the two sides can drift apart. A malformed value also just throws from int.Parse.

Instead of patching the remap, I'll have the service call RemoteObjectsWrapper.GetBridgeServicePort with the registered settings manager. That way one function decides the port for both ends. I still need to check that this function exists and is reachable from this project, what default it applies, and how it treats a missing or unparsable value. A test should pin down that service and client resolve the same port when the setting is unset, when it is set to 15870, and when it is set to some other value.